Two level-map bugs. Finishing an unrelated story, such as the first date, settles the current level with three stars. The Chat button on a character's ball on the map does not open that character's message topic.

In the story-finished handler, the first branch handles one case and ends by sending the level-finished event. The else branch catches every other story that ends. It sends Level.ResultRequest with finalStar 3 for record.id and logs it. So closing a date story, which has nothing to do with the level, still settles the level. I will narrow that branch so it only fires when args.StoryData.id equals record.dialog. Any other story then just finishes. A test should walk through the first date and assert that no Level/result request is sent.

For Chat, the RoleFuncTipsType.Chat case already looks up the role's message DialogInfo through GetMessageDialogInfoByRoleId to decide whether to show the tip. It drops the result, though. The chat click handler probably reads m_currentRoleDialogInfo, which is never set here, so it has no topic to open. I will store the looked-up info in that field in the same step. This avoids a second lookup that could drift from what the tip showed. I still need to check the click path. A test should click Ben's chat button and see his topic text in UIAppMessage.